The code-built Level01 example attaches its UI text labels and its EventSystem/StandaloneInputModule while those objects still sit at the scene root. Their start-up code therefore runs outside the level hierarchy. Each object should be inside its parent before these components initialize, so the level comes up consistently.

Right now `Text` creates a GameObject and adds `TextMeshProUGUI` in the same expression, and only afterwards calls `SetParent` onto the owner. The EventSystem is built the same way: its `EventSystem` and `StandaloneInputModule` come from the `GameObject` constructor's type list, and the object is parented to `root` only after that. Unity runs Awake and usually OnEnable when a component is added. So these components initialize while their object is still a top-level scene object. A UI graphic then probably looks for its Canvas in the wrong place, and if `root` is inactive or torn down with the level, the components still start up early on their own.

The fix is to create the bare GameObject, parent it with `SetParent(..., false)`, and only then add the components. I'm keeping the order EventSystem first, then StandaloneInputModule, since the input module expects an EventSystem on the same object. The `Make` helpers probably deserve the same check. A test should build the level and assert that the label's parent is the owner and the EventSystem's parent is `root`. If `root` can start inactive, it should also check that the components aren't enabled before the level is.